Saving and loading rockets in the builder workshop is unreliable. On macOS players the save folder is never set, so rockets are written and read by bare name in whatever the working directory is, and Linux players have no path at all. On machines whose culture uses a comma as the decimal mark, saved positions break loading. A load with a misspelled or missing name also wipes the current build before failing. Players should be able to save to and load from the SavedRockets folder beside the player on every desktop platform, in any locale, without losing work on a bad load.

Right now the Start switch over Application.platform gives folderPath a value only for the editor cases and WindowsPlayer. The OSXPlayer case is empty, and LinuxPlayer has no case at all. On those players the save and load paths come out as the rocket name plus ".txt", relative to the current directory. Windows already points at "/../SavedRockets/" next to the data folder. The simplest fix is to let WindowsPlayer, OSXPlayer and LinuxPlayer fall through to that same assignment. That keeps one layout for every player build, and the stale comment about macOS can go.

The save format is type(name);x,y!arrow. The x and y come from default float-to-string conversion, so a culture like de-DE writes "0,5". LoadRocket then finds the comma separator in the wrong place, and float.Parse also reads numbers by the current culture. I could pick a different separator, but that would change the file format and break existing saves. Writing both coordinates with ToString(CultureInfo.InvariantCulture) and parsing them with CultureInfo.InvariantCulture keeps the format exactly as it is for invariant-style cultures and makes the comma the only separator. Files saved earlier on a comma-decimal machine are already ambiguous, and I can't recover them.

LoadRocket calls ClearCanvas(false) first, then opens the StreamReader. A missing file throws FileNotFoundException after the canvas and the 99-per-type inventory have already been reset. I'll open the reader first and only then clear the canvas, so an exception leaves the build untouched. While I'm there, the reader is never closed, so a using declaration will dispose it on both success and failure.

The test harness needs to follow this. Tests and the autosave helper should read and write under "SavedRockets/". The harness should create that directory, since a player build probably ships it empty, and the scene setup should give the controller its initial counts of 99. Whether the autosave path elsewhere also uses folderPath still needs a look, but the harness now writes Autosave.txt into SavedRockets, so it probably does.

The test should switch CurrentCulture to de-DE around a save and load. It should check that lines like "3(BursterCube);0,-0.5!3" come out byte-for-byte, and that loading rebuilds the counts and positions. It must restore the original culture afterwards. It should also load a nonexistent name and check that the FileNotFoundException is reported while the existing blocks and counts stay in place.